The chat board refresh in the Community screen works, but it is hard to follow. The variable that walks backward through the board slots while recent chat messages are written into them is called `num`, which says nothing about its role. Its value after the loop then decides which leftover slots get cleared. I want that counter to have a name that says it is the board slot position, so the two loops read clearly. Behaviour must not change at all.

When chat is connected and the object is active, the refresh starts a counter at the last index of `Community_list` and walks it down together with `i` over `allChat` from newest to oldest. Each message is split on `Manager.GetInst().unit[2]`. The first two parts go into the slot's labels. The sprite name falls back to "0" and the `nameLabel.lc` to "1" when the optional third and fourth parts are missing, and the three sprites are made fully visible. After that loop, a second loop from 0 up to and including the counter blanks the slots nobody filled. The counter plays two roles here: it is the write cursor in the first loop and the upper bound in the second. A bare `num` hides both.

I'm renaming it to `boardCNT` everywhere it appears and touching nothing else. I considered restructuring, for example by computing the number of filled slots up front and clearing in a separate pass. But that would change the off-by-one sensitive handoff between the loops, and I only want readability here. The `i <= boardCNT` bound matters. When the first loop stops because messages run out, the counter sits on the last unfilled slot. When it stops because the board is full, the counter is -1 and nothing gets cleared. A straight rename keeps both cases exactly as they are.

No other code depends on this local. A check should confirm two things. With fewer messages than slots, the newest message lands in the last slot and the lower slots are emptied. With more messages than slots, every slot shows the newest entries and none are blanked.